Verifying a machine or machine component does nothing on a document that hasn't been verified yet, and it re-runs on one already marked Ok. Verification should run once on an unverified document and then stay idle until something resets its state.

Both `VerifyMachine` and `VerifyMachineComponent` return early unless `Document.VerificationState` equals `VerificationState.Ok`. That inverts the intent described in the comment: verification should start from the not-yet-verified state and end in Ok, Errors or Warnings, so a repeat call is a no-op. As written, a document that has never been verified probably never gets checked. A document already marked Ok gets re-verified on every call, and Errors or Warnings are never re-evaluated. The comment also calls the starting state "Clean", but the enum value I need is `VerificationState.Unknown`. I'll make both guards test for Unknown and update the comment to say Unknown.

I'm keeping the early-return shape rather than adding a force flag or restructuring. The design is a simple state gate, and the bug is only the wrong value. I still need to check that new and edited documents actually start in, or get reset to, Unknown; otherwise nothing will ever trigger verification. A test should open a document, call each method, and assert that the state leaves Unknown. It should also assert that a second call leaves the warning count and state untouched.